Several variables in the dynamite pickup's trajectory and throw code have names that hide what they hold. A displacement vector is called a position, the index of the nearest raycast hit is named as if it pointed to a dynamite, and the throwing actor is labelled a test object. These names mislead anyone reading or debugging the collision and throwing logic. The code should be renamed so each name says what it holds, with no change at all to gameplay behaviour.

In UpdateDynamiteTrajectory the code takes the difference between the current transform position and oldPos and stores it as newPos. That value is the movement over the frame, not a position. Its length and direction drive a RaycastAll along the path. The loop then skips hits on owner or oldOwner and keeps the index of the nearest remaining hit in matchingDynamite. That index has nothing to do with matching a dynamite. It is just the closest valid hit. Further down, the owner cast to ActorHandy is stored as testOwner, though it is simply the actor doing the throw. Neither function has a bug here; the names are wrong, and that is what slows down anyone reasoning about the hit test.

I will rename these three to movement, closestHit and thrower, matching the other small renames going in across weapon scripts such as damageTimer, ownerColliders and index. I am deliberately not touching the logic. The smallestDis start value of twice mag, the -1 sentinel, the nested owner checks and the throw vectors all stay as they are. I also leave smallestDis and mag alone to keep the scope tight. Pulling the raycast into a helper would be a bigger refactor than this task calls for.

Each rename must reach every use inside its own method. For movement that means the magnitude and the normalized direction. For closestHit it means the assignment in the loop, the check for a non-negative value and the array lookup. For thrower it means the isMainPlayer check and both DropCommand calls. All three are locals, so nothing outside the method is affected. A test only needs to confirm the script compiles and that a thrown dynamite still stops at the first non-owner hit and is thrown along the same camera-based or forward-based vector as before.